When the program starts minimized, or the Zalsavex login page is never opened, the stored Zalsavex credentials are not used and the user stays disconnected until they open that page. The automatic login should happen at start-up whether or not the page is shown. The connected status should also always match the actual connection state, including when a connection is dropped.

Right now the stored-credential login lives in UserControl_Loaded, guarded by App.HttpHelper being null and a triedStoredCredentials flag. Loaded only fires once the control is actually displayed, so a minimized start never triggers it. I'm moving the attempt into the constructor via an async void method. It reads CredentialUtil.ReadCredentials(CredentialTarget), awaits Connect if something is stored, and then calls ShowState. The constructor runs once, so the flag and the HttpHelper check go away. I need to check that App.MainPage is set before this control is constructed, because a successful Connect calls App.MainPage.SetZalsavexStatus. Async void is acceptable for a fire-and-forget start-up step, but any exception inside Connect will be rethrown on the synchronization context, so its error handling still needs a look.

App.ConnectedToZalsavex is also set by hand in Connect and in btnLogout_Click. That goes stale when record windows drop App.HttpHelper after losing the connection. I'd rather derive the flag in SetZalsavexStatus from App.HttpHelper != null, so there is one source of truth, than keep setting it at every call site. Any other writers of the flag probably need the same cleanup. Tests should cover three cases: a stored credential connects without the page ever loading; logout clears the flag; and nulling HttpHelper and then refreshing the status reports disconnected.